With screen effects turned on, using The World logs its flash but the camera kick does not reach the rendered frame: the camera never sits off its resting place when it renders. The kick should really move the camera during rendering when effects are on and leave it still when they are off. Using the item must also not fail or log errors.

Today the test for The World gives the item, uses it, runs five frames and checks only that "juice: flash" appears in the log exactly when ScreenEffects is on and that nothing says "failed". That passes even if the kick never shows on screen. The kick is probably applied and then undone before the camera renders, since its offset is restored before beginCameraRendering fires. My plan is to apply the offset from a render-pipeline camera callback, so it is in place while the camera draws. Ripple's camera callback needs the camera's UniversalAdditionalCameraData; that is the only place anything asks for the renderer, so the component has to exist on GameManager.Camera.

The test should subscribe its own observer to RenderPipelineManager.beginCameraRendering after the kick's callback is registered, so it sees the camera after the kick. It records whether localPosition differs from the resting (0, 2, -4), and that must match the toggle. A kick from the previous loop pass could leak into the next, so I let 20 frames run after World.Reset before starting. I also assert that the additional camera data component is present, and I keep the no-"failed" check.